The ExportData screen refers to `getSettlementmasterCompletedEventArgs` without saying which service proxy it belongs to. This is ambiguous, or will be, once more than one proxy namespace is imported, so the build can fail. The references need to name the main report proxy's event-args type explicitly so the screen compiles again.

Right now the completion handler `_MainReportProxy_getSettlementmasterCompleted` and the cleanup code that detaches it both use the bare name `getSettlementmasterCompletedEventArgs`. That name probably resolves only through a using directive. If another generated service reference also defines a type of that name, or its namespace gets imported, the compiler can't tell which one is meant. The same bare names appear in several sibling screens in ExportData, ImportDataFile and SystemSupport, and for other event-args types such as `GetFirmMasterCompletedEventArgs` and `FiletoClszipCompletedEventArgs`.

I'll qualify each use with `MainReportProxy.`, in both the handler signature and the `EventHandler<...>` used to detach. This fixes one occurrence at a time and keeps the other imports working. The alternative is a using alias or dropping an import, but that would differ from screen to screen and break other types that come in through the same namespace. The handler and the delegate type have to name the same qualified type, so I'll change every occurrence in this file together. The test is simply that the project builds and that settlement master loading still raises and detaches the handler as before.